The single-byte Read() on this stream can hand back a bogus value. When the three-argument read returns 0, meaning no byte arrived, it still returns whatever is in the one-byte buffer. Callers need -1 in that case so they can tell "no data" apart from a real byte value.

Right now Read() allocates a one-byte buffer, calls Read(oneByte, 0, 1) when m_didChannelOpen is true, and treats any result other than -1 as success by returning oneByte[0]. But the three-argument overload returns a count. A count of 0 means nothing was copied, and the parameterless method then returns the untouched buffer element, probably 0. That looks exactly like a valid zero byte. Any other unexpected negative count would also slip through as data.

I'm changing the check to require a positive count before reading oneByte[0], and forcing -1 in every other case. That keeps the 0–255 contract for real bytes and folds both "failure" and "no byte" into the single end/failure signal. The comment needs the same update. I'd rather not special-case 0 alone, because guarding on the positive count covers every non-success result at once. I should still check whether the three-argument overload can legitimately return 0 while the stream stays open, and whether callers loop on -1 as end-of-stream. Tests should pin down these cases: a byte of value 0 read successfully returns 0, a zero-count read returns -1, a closed channel returns -1, and a byte like 255 comes back unchanged.